When the face block of a wall row is swapped for a different one, the row can come out wrong. In a row with more than one block, the new face block ends up at the back of the list. The row's length and density are then corrected with the figures of whatever block is now first, which is the old second block, not the new face. The saved position of the old face also lands on that wrong block. Swapping the face block should keep block order, and it should leave length, density, name and origin matching the block that was actually put in.

Right now, in both places where a row's face block gets swapped, the code works the same way. The one near line 560 loops with `i` and picks `nextBlock`. The one near line 656 uses `k` and `blocki`. Each first takes `Blocks[0].Depth_M` and `Blocks[0].Density_M` off the row's `Length` and `Density_M`. It then calls `Remove` on `Blocks[0]` and `Add` with a new `WallBlocks` built from `GlobalVar.FaceBlocks[...]`. After that it adds `Blocks[0].Depth_M` and `Blocks[0].Density_M` back. The second place also restores `saveBlockOrigin` onto `Blocks[0]`.

The fault is that `Add` appends. With one block the list is briefly empty, so the new block lands at index 0 and everything matches by luck. With two or more blocks, index 0 after the removal is the old second block. The totals are then corrected with that block's depth and density, not the new face block's. The face block also moves to the end of the row. The origin that belonged to the face position gets written onto the old second block. The existing comment in the second place even says this out loud: "Blocks[0] afterwards is the former second block, not the new one." So the bug was known and written down, not fixed.

The fix that keeps everything else as it is: put the new block back at position 0 with `Insert(0, ...)`. Then every `Blocks[0]` read after it really refers to the new face block. That covers the add-back of depth and density and `BlockOrigin`. I could instead rewrite the arithmetic to point at the last element. That would leave the face block at the wrong end of the row. It would also break the later code that treats index 0 as the face, such as restoring the origin onto `Blocks[0]`. Keeping the face at the front is the least surprising choice.

There are four call sites: two branches in each of the two blocks of code. All four have the same `Remove`/`Add` pattern, so all four need the same change. Fixing only one would leave rows handled differently depending on which path built them. The comment that explains the wrong behaviour has to go. The comment about the origin should now just say the saved origin goes back on the new block, not "whatever now sits at index 0". The indexing of `WallStructuresStiffness[i].WallRows[i]` with the same index on both levels looks odd. It is unrelated to this fix, so I leave it alone; it may be worth a separate look.

For edge cases: a single-block row behaves exactly as before, because inserting at 0 into an empty list is the same as appending. Rows with many blocks now keep their order. The remove-then-insert pair still assumes `Blocks` has at least one element. That assumption is unchanged, and the arithmetic before it already depended on it.

A test should build a row with at least two blocks of different depth and density, then trigger the face swap. It should check four things. The new face block sits at index 0 and the rest keep their order. `Length` and `Density_M` equal the old totals minus the old face plus the new face. `BlockName` matches the new face. The old face's `BlockOrigin` is now on index 0. A second case with a single-block row should show the result is the same as before.